The private helper and nested class that gather cell tower data in the Android client are named with the misspelling "Celular". That reads badly, hurts searching for "cellular", and invites new code to copy the error. The names should use the correct spelling "Cellular", with no change in behaviour.

SetAdditionalInfo calls GetCelularState, which reads _telephonyManager.NetworkOperator, builds a CelularState, fills in Cid, Lac and the operator codes when the operator string is non-empty and longer than three characters, and returns it. The only problem is the spelling of the method and the nested class. Both are private, so renaming them touches only the declaration, the single call site, and the instantiation inside the method. No callers elsewhere can depend on them. I probably still want a project-wide search for "Celular" to catch stray comments or similar names, but no other file should need edits for the build.

I'm not reworking the parsing logic or the doc comment about MCC and MNC. This is a pure rename, and mixing behaviour changes into it would make review harder. There are no new edge cases. A test, if any, only needs to confirm that SetAdditionalInfo still fills data.Cid and data.Lac exactly as before, for example for an operator string like 25001.